The trend object's live feed only pushes queued tag values into pens that were explicitly registered through StartPenaThread. Any pen that never went through that call, or whose registration was lost, silently gets no live data, and FinalizeThread wipes the registrations so pens stay dark after the feed restarts. The wanted behaviour is that every regular pen of the trend receives its queued values by default. A pen should be held back only during the window when its source is being swapped, between StopPenaThread and StartPenaThread. That keeps live trends working without each caller having to remember to register its pens.

Today FeedPens snapshots the fedPens list under its lock and walks only those pens, moving their PointsToAdd or ReceivedPointsOnPaused into the source. fedPens gets entries only from StartPenaThread and loses them in StopPenaThread and FinalizeThread. So feeding is opt-in. A pen added to Penas without that call is never fed. After FinalizeThread clears the list, nothing is fed when the timer restarts until pens are registered again. That explains pens that show no live values.

I'm inverting the bookkeeping. Registering pens anew everywhere they are created would mean tracking down every caller. Instead the source of truth becomes the trend's own Penas collection, and I keep a small stoppedPens exclusion list. StopPenaThread adds a pen to that list, ignoring null and avoiding duplicates. StartPenaThread still ensures PointsToAdd exists and then removes the pen from the exclusion list. FeedPens builds its snapshot from Penas.OfType<Pena>(), drops SPC pens (IsSpc), drops anything in stoppedPens, and does this while holding the stoppedPens lock. FinalizeThread still stops the timer, but clearing the list now means "feed everything again on restart" rather than "feed nothing". The class summary and the method comments need rewording to match.

I need to get some edge cases right. If a pen is stopped but then removed from Penas without ever being restarted, it lingers in stoppedPens. That is harmless, because FeedPens only walks Penas, and the entry is dropped at FinalizeThread. A pen whose PointsToAdd was never initialised, because StartPenaThread never ran, now reaches FeedPens. So I should check whether the existing null check on Source covers that, and whether the feed loop tolerates a null PointsToAdd. SPC pens are excluded deliberately, on the assumption that they get their data some other way. That assumption is worth confirming. Penas is enumerated on the feed timer's thread, which is the control's dispatcher thread, so that should match where pens are added.

A test should check several things. A pen added to the trend without any StartPenaThread call receives queued points on the next feed tick. A pen between StopPenaThread and StartPenaThread keeps its points queued and gets them after the restart. SPC pens are never fed. After FinalizeThread and a restart, previously stopped pens are fed again. Online values from GetTagOnlineValues should also reflect the newly fed pens.